A grid placed at an origin and turned by `rotationDegrees` needs to come out exactly as the planned lines describe. Grid-point names such as "Q/9" must also resolve to the turned and shifted coordinates. Otherwise parts placed by grid name land in the wrong place on any non-axis-aligned job.

`CreateGrid` returns both `PlannedLines` and the `Lines` read back from the model, and `ResolveGridPoints` turns labels into points. For an unrotated grid at zero these agree trivially. Once an origin offset and a rotation enter, several mistakes could go unnoticed: the read-back could lose the turn, the plan could rotate about the wrong point, or resolution could apply the offset but not the angle. I still need to check how the rotation is carried into the built grid and back out. So I pin it with a test on the model-level tools rather than trusting the planner alone.

The test builds coordinates "0 4000" both ways with labels "P Q" and "8 9", origin (100000, 0, 0) and 30 degrees. The large origin makes a missing translation obvious. The test compares label, direction and the `Through` X/Y of planned against built lines. These are nullable, so it compares them as nullable tuples. It then resolves Q/9 at z 0, which should be 4000·cos30 − 4000·sin30 + 100000 and 4000·sin30 + 4000·cos30. That gives 101464.1 and 5464.1, rounded to a tenth to absorb floating error. This also fixes the rotation sense as counter-clockwise, applied before the shift.